When an Exchange mail folder keeps the same id, name and parent as a previously deleted protected container, sync does not bring that container back. It should be updated and undeleted, not handled as a move or rename, so the folder reappears without duplicates or lost state.

The branch labelled "case 2: Container is moved or renamed" is taken whenever container.ExternalSourceId equals mailFolder.Id. That is true even when neither the name nor the parent has changed. A deleted container that comes back with the same id, name and parent therefore enters the move/rename handling. It never reaches the final else, which builds an Office365ItemChange with Update | Undelete. That final else is exactly what the comment there says should happen for a deleted container with the same id. Case 2a itself checks for same name and different parent, so the inner branches clearly assume something actually differs.

I'll narrow the case 2 condition to require that the name differs from mailFolder.DisplayName or that the parent Guid differs from parentContainer.Guid. Otherwise the match falls through to the undelete path. I prefer this to adding another inner "nothing changed" branch, because the update-and-undelete logic already exists in the else. I'll also reword that comment to say the deleted case covers same id, name and parent. I still need to check whether a non-deleted, unchanged container can reach this point, since it would now also get Update | Undelete. An earlier check probably filters those out, but I should confirm it. Tests should cover three cases: a deleted container with identical id, name and parent yields Update | Undelete; a pure move still takes case 2a; and a rename still takes the rename path.